When a template fills numbered slots (#E#1#, #E#2#, …) with one body copy per page, the pages are wrong. Each page appears to be driven by the same header record rather than its own, and an exact multiple of rows, such as 3 or 6 rows with 3 slots, gets an extra page. Each page should show its own records in order, with no surplus page.

The paging loop runs until `(Columnas * ColumnasPagina) - 1` is strictly greater than the last header index. With 7 rows and 3 slots it correctly stops after 3 pages. With 6 rows, the check after two pages is 5 > 5, which is false, so a third, empty page is written. With 3 rows it writes two pages instead of one. Inside the loop, the page's header row is read as `Rows(Filas)`. That index does not seem to follow `Columnas`, so the value that picks each page's records probably stays the same from page to page. I will compare with `>=` so the loop stops once the pages cover every row. I will also index the header by the first row of the current page, `(Columnas - 1) * ColumnasPagina`, rather than add a separate counter.

A test should fill 3 slots with 7 records and expect A B C, then D E F, then G followed by two empty slots. It should also check that 3 records produce exactly one body copy. I should look at how the other slots on a page get their rows, to be sure they agree with this starting index. The empty header table also needs a look. With the new check it stops at once (-1 >= -1), but I need to confirm what the surrounding code does in that case.